The lips painter colours every pixel under the brush inside the sprite's box, including the transparent areas around and between the lips. Dragging across the face leaves red paint on skin or empty space where there are no lips. Paint should land only on the visible (non-transparent) pixels of the lips sprite, and transparent pixels should stay untouched, so that lipstick looks like it sits on the lips.

Today AppearDisappearSpirite_Line_Box stamps the brush into a runtime copy of its sprite's texture. For each brush pixel it checks two things: the brush pixel is fully opaque, and the target coordinate lies inside the texture's bounds. The colour of the target pixel is never looked at, so transparent regions of the lips sprite get painted like any other pixel. The fix is to also skip target pixels whose alpha is exactly zero. I'm choosing a strict zero test rather than a threshold so that semi-transparent edges of the lips still take colour. This also matches the existing opacity test on the brush, which compares against exactly one.

The MakeUpTests painter setup builds its sprite with NewSprite(100, 100). The drag test currently expects the lipstick colour at (35, 50) and at (50, 50). To pin down the new behaviour, I'll set pixel (50, 50) of that texture to default, which is fully transparent, when the sprite is created. The assertion for that pixel then becomes default instead of the paint colour. (35, 50) should still turn red, and the untouched white pixels should stay white. That shows opaque pixels on the drag line are painted and transparent ones are skipped. The header comment of the painter should also say it paints only visible lips.